The three initialisation wrappers in VMM65 (Initiliaze, InitiliazeNoInit, InitlliazePartialInit) each declare an EnumError local, overwrite it at once, and cast it back to int. That round-trip is noise. They should read as plain pass-throughs of the host-config results, with callers seeing exactly the same values as today.

Right now each wrapper sets an EnumError to ErrorSuccess, immediately overwrites it with the cast result of GetHostConfigInfo, GetHostConfigNoInit or GetHostConfigPartialInfo, then casts back to int. The initial value is never read. An int-to-enum-to-int cast keeps the value even when it matches no named member, so the enum step adds nothing. Returning the call result directly gives identical behaviour. The same cleanup is happening elsewhere: temporaries that exist only to be returned are being dropped.

I'm keeping the misspelled public names. Renaming them would break callers, and that is a separate decision. The three helpers presumably return int already, since they are cast to EnumError now; I'll confirm that so the direct return compiles without a conversion. No other code should need to change. A test only has to confirm that each wrapper returns its helper's code unchanged, including a non-success value.